The test that cancels the printer dialog in the auto-sequence editor repeats, almost line for line, the setup and cleanup that the shared print helper in PrintTests already does. That setup includes clearing the pages folder, redirecting printing into it, showing the screen and restoring state afterwards. Because the helper always taps OK, the cancel test cannot use it, so the two copies can drift apart. The helper should also be able to answer the printer dialog some other way, such as Cancel, so this test stays short and behaves exactly like the other print tests.

The private Print helper deletes the test folder, points GalveviaUsbPrint.Drawing.Printing.PagesFolder at it, shows the screen if one is given, and registers a Program.WhenShown handler that always clicks btnOK on the PrinterDialog. It then taps the button, asserts there are no messages, restores the old folder in a Finally, and returns the pages printed. CancelInThePrinterDialogPrintsNothing needs all of that except the OK click. So it does the folder juggling, Show, Hide and Program.Main().Show() itself, and at the end checks Directory.GetFiles(Folder) directly.

I will add an optional last parameter to Print, an Action(Of GalveviaUsbPrint.Drawing.PrinterDialog) that defaults to Nothing. The helper passes If(answer, the OK-clicking lambda) to Program.WhenShown. Existing callers stay unchanged and still get OK. The cancel test supplies a lambda that reads the volume value and clicks btnCancel. An optional delegate is simpler than a Boolean "cancel" flag, because the cancel test also has to observe state while the dialog is open. I drop the explicit type argument on WhenShown. It should be inferred from the Action type coming out of If, but I will confirm that it compiles that way.

Whether the test still hides the editor and shows the main screen again depends on the helper's Finally. Before I delete the test's own cleanup I need to check that the helper does the same teardown for the screen it showed. The test also uses the helper's return value instead of listing the folder, and asserts it is empty. When nothing prints, the folder may never be created, so I need to check how Print collects the pages and make sure a missing folder gives an empty array rather than an exception.

For the registry, I will open the ControlPanel\Volume key once, up front, with CreateSubKey, and reuse it both inside the dialog callback and afterwards. The current code calls OpenSubKey twice, and that returns Nothing if the key is absent, which would fail with a null reference rather than a clear assertion. CreateSubKey guarantees a key object. Reading the same key handle after the dialog closes should still show the current value.

The test should still pin down three things. While the dialog is up, "Screen" is 1. After cancelling it goes back to 0. Cancelling prints no pages. The helper's own "no messages" assertion now also covers the cancel path, which the old test checked too. Every other print test should still pass without modification, which confirms that the default OK behaviour stays intact.